Several gameplay rules in the level logic misbehave. On the earthquake level a shell vanishes before the quake has struck. The malus picture flashes on the evolve bar's timing instead of the malus bar's. A line of six is not merged and scored like a line of five. Two lines cleared in one step inflate each other's points. On a busy board, possible swaps beyond the first hundred are lost. Keyboard moves at the board edge try to reach cells outside it. The debug board dump assumes ten rows. Scores, hints and visuals should follow the actual rules and board size.

The earthquake hazard keeps its target in `earthquakeTargetX` and `earthquakeTargetY`. Unlike `fisherTargetX` and `fisherTargetY`, which start at -1, `earthquakeTargetX` starts at 0. The code probably treats -1 as "no target yet", the same way the fisher does. If so, a 0 looks like a real column, and the level takes a shell in column 0 before the quake appears. Starting it at -1 matches the fisher's convention and is the smallest fix. A test should set up a board with one possible swap so nothing repopulates. It should wait less than the strike delay, then check that no earthquake object exists and that only the shell expected to go is missing.

In the malus flashing block, the alpha `ratio` is computed from `(1f - evolveBarValue) / 2f`. That looks like a copy from the evolve bar code. The flash speed should depend on how full the malus bar is, so it must use `malusBarValue`. A screen test should show the malus picture at a partial alpha while the bar nears full. It should no longer expect the flashing picture itself to carry the alpha.

In `destroyMatches`, `num` and `num2` are declared once, before the loop over `calculateMatches()`. So whatever one match adds to them probably carries into the next match in the same call. When two separate lines of three clear in one step, the second line scores with the first one's leftovers. Moving both declarations into the loop body, next to `num3`, gives each match its own fresh counters. A test should build two independent lines of three, call `destroyMatches` once, and check that the score rises by exactly two lines' worth. An existing level-end score expectation will probably drop for the same reason, and it needs updating rather than keeping the inflated value.

The length branch in the same method tests `num7 == 5`, so a line of six or more falls through to no branch. I widen it to `num7 >= 5`, so longer lines merge into the third cell with the points of a five. I prefer this over a separate branch for six, since the game has no distinct reward for six. The test should lay out six in a row and check that the third cell holds the merged shell, with the score of a five.

`getPossibleMatches` allocates `new GameObject[100, 2]`. A full board with many swap candidates overruns it or drops entries. I could switch to a growable list, but callers index the result as a two-dimensional array, so I keep the shape. I size it from the board instead: `boardWidth * boardHeight * 14 + 1`. I still need to confirm that 14 covers the most entries the scan can write per cell, and that the extra slot leaves room for a trailing null that readers may stop on. A test should fill the board with a repeating three-type pattern that has no line but more than 100 swaps, then check that index 100 is filled.

The four keyboard moves call `getXY` one step past the selected shell with no bounds check. At an edge that means x = -1, y = -1, `boardWidth` or `boardHeight`. I guard each move against its own edge, so the move does nothing there instead of clicking an invalid cell. Finally, `displayBoard` loops over rows up to a fixed 10. It should use `boardHeight`, so a shorter board does not read a row that does not exist. Its column list is still fixed, which needs a separate look.